The test fixtures seed the "Alex Admin" user with a My Record ID that differs from the user's ACT item ID. Tests that attach an activity to the user's own record then check against a different contact than the user's own. The seeded user should look like a real one, whose My Record is the same record as the user's ACT item, so the tests check realistic behaviour.

The shared setup in ToolsWorld inserts the Users row with ACT_Item_ID '11111111-0000-0000-0000-000000000001' and strUserMyRecordID '22222222-0000-0000-0000-000000000001'. EmailIntegrationTests seeds its own user the same way. Code that resolves "my record" probably reads strUserMyRecordID. So the activity created by the external-ID test in ActActivityToolsTests is linked to the 2222… contact, and that test asserts this today. In a real installation the user's My Record is probably the record the user's ACT item points to. The split makes the fixture describe an odd identity and lets tests pass against it.

I will set strUserMyRecordID to the 1111… value in both seeding places. I will not change ACT_Item_ID or add a separate 2222… contact, because one identity is simpler and matches what the sample data probably contains. The activity test's expected contact ID then becomes 1111…, which pins down that the activity goes to the user's own My Record. I still need to search the tests for any other use of the 2222… literal. A test that relies on it as a distinct contact would break, or would start passing for the wrong reason.